Sessions opened over HTTP or HTTPS currently get the same framed-packet treatment as binary connections. Incoming bytes are read as if they began with a source and target AppType and an opcode, and outgoing payloads get that head put in front of them. HTTP traffic cannot pass through a Session unchanged. HTTP sessions should carry raw bytes in both directions so that HTTP endpoints can use the same Network plumbing as everything else.

Today the receive loop in Session takes each packet, checks it against HEAD_SIZE, and parses the source and target AppType and the int16 opcode before invoking m_kOnReceive with the payload offset and end. Send always builds a body of HEAD_SIZE plus the payload length. For an HTTP channel that logic is wrong both ways. A request or response has no such head. A short HTTP chunk would even be logged as "packet too short", and anything longer would have its first bytes misread as AppTypes and an opcode. I want one check on the channel's CurrentNetworkProtocol, true for HTTP or HTTPS. When it holds, receive hands the whole packet to the callback from offset 0 to kPacket.Length, with AT_None for both AppTypes, and send passes the payload straight to m_kChannel.Send.

I'll keep the check inside Session rather than adding a separate session class. The callback signature is unchanged, so existing handlers and the Network wiring stay as they are. The public Channel accessor goes away and the new check takes its place. Any callers of that accessor still need a look. The opcode passed for HTTP is 0. The dispose guard on Id stays in front of the new branch in both paths. A test should send raw bytes over an HTTP session and assert they arrive untouched, with offset 0 and the full length.